The four Excel export routines on the fjhb3 page are harder to read than they should be. The variable `class_name` holds a period label in one place and a week date range in another, so its name misleads anyone following the code. The download code reaches the response through `HttpContext.Current` for most calls, while `ContentEncoding` is set directly on the page's `Response`. I want all four exports cleaned up so they read consistently. The generated workbooks, cell contents, merges and download headers must stay exactly as they are today.

Each export routine builds an NPOI sheet the same way. It loops `weeks_int` from 0 up to `weeks * jcs` and creates a row at `weeks_int + 2`. It fills column 1 with the label from `QHDEDUMYSQL.Getfijcxhnew(weeks_int % jcs, ftjcsz)`. When `weeks_int % jcs == 0`, it also writes a week label into the first column and merges that column across the week's `jcs` rows. The week label comes from `ReadWeek1` combined with a "start-end" date range built from `MondayDate`. Both the period label and the date range pass through one local string, `class_name`.

That name is the first problem. It describes neither value well. The local is a scratch buffer, reset to "" and then reassigned on every iteration, and it never holds a class name in any sense the reader expects. A neutral name like `str` is honest about that. It also stops a future reader hunting for a class concept that does not exist. A descriptive name for each use would mean splitting the local into two, which I'm deliberately not doing in this pass. The aim is to keep the shape of the four routines identical so they can be compared side by side. I'm renaming only, in all four copies, so they stay textually parallel.

The second problem is the download block at the end of each routine. It stores `HttpContext.Current.Response` in a local `rpos`. It calls `Clear`, `AddHeader`, `ContentType`, `Charset`, `BinaryWrite`, `Flush` and `End` on that local. Right in the middle, though, it sets `Response.ContentEncoding` through the page property. Since these are instance methods of a `System.Web.UI.Page` handling the current request, the page's `Response` should be the same object as `HttpContext.Current.Response`. Using the page property everywhere removes the mixed style and the extra local. I'm choosing this over changing `ContentEncoding` to `rpos` because the page property is the ordinary way to reach the response from page code. It also avoids depending on the static context.

Everything else must stay put. The header string with `Server.UrlEncode(filename + ".xls")`, the `application/vnd.ms-excel` content type and the `gb2312` charset stay as they are. So does the UTF-8 content encoding, even though it sits oddly beside that charset, since changing it would alter what browsers receive. The row offsets, the `7 * weeks_int / jcs` day arithmetic and the merged region bounds are also untouched. This is purely a readability change, and I shouldn't slip in fixes along the way.

The edge to watch is whether any of these routines could run outside a normal page request. An example would be a call from another class with a page instance that isn't serving the request. In that case `Response` and `HttpContext.Current.Response` could differ, or the page property could throw. The call sites probably invoke these only from button handlers on this page, but that still needs a quick check. I also have to rename every use of `class_name` in each routine. A missed one would fail to compile rather than misbehave, so the build itself catches that.

To verify, I'd export each of the four reports before and after for the same term and settings, then compare the files byte for byte or at least cell by cell. The period labels in column 1, the week headings with their date ranges, and the merged regions in column 0 should match. The response should still arrive as a download with the same encoded file name and content type.